The load-content event arguments carry their source item as a bare `object`. Handlers have to cast it before use, and nothing prevents passing arbitrary data. The source item should be strongly typed as an item, the same way the sender item already is, so misuse is caught when compiling.

Right now `LoadContentEventArgs` has a constructor that takes a `SwitchTarget` and an `object sourceItemData`, and it stores the latter in a `SourceItemData` property that is also typed `object`. Next to it, `SenderItem` is already declared as `itemBase`, which probably means every source item is an `itemBase` too. With the loose typing, consumers have to downcast, and a wrong value only shows up at runtime. I'm changing both the constructor parameter and the property to `itemBase`. That is simpler than adding a second typed property or a generic wrapper, and it matches the existing `SenderItem`.

This can break callers. Any place that passes something that is not an `itemBase`, such as a string, a dictionary or an anonymous object, will stop compiling. I still need to find every construction of `LoadContentEventArgs` and every assignment to `SourceItemData` across the project. Existing casts like `(itemBase)e.SourceItemData` become redundant, and they can be removed or left in place. Null stays valid. The parameterless constructor is unchanged. A compile of the whole solution is the real check. Beyond that, a test should confirm that the constructor stores the given item and that the property returns the same instance.